The IsLinked version gate in the XML reader and writer of these search-result domain objects uses a bare literal 13. Readers cannot tell which software component version it refers to. Express the gate in terms of the named version, so the meaning is explicit and consistent across the related classes.

ReadXml reads IsLinked only when versionNumber is at least 13. WriteXml hands 13 as the version argument to XmlUtility.WriteRequiredElementVersionXml. Both places hard-code the number. Nothing ties it to the SoftwareComponentVersion enumeration that the version numbers come from, and the reader and writer have to agree on it by hand. I want both to refer to SoftwareComponentVersion.Version13, cast to short to match how versionNumber and the helper's parameter are compared here. I could introduce a class-level constant instead, but that would spread per-class duplicates. The enum member already names the concept.

The comparison stays >= and the threshold value does not move, as long as Version13 really has the value 13. That needs a check before I rely on it. The same literal appears in sibling domain objects with the identical IsLinked pattern, so I update those too. A round-trip test at versions 12 and 13 should pin down that IsLinked is absent below the threshold and present at it.